The grid-handling code in the INVEST custom controls is cluttered with redundant casts, such as casting e.Row to UltraGridRow, a button to Control, and a column key to String, even though those members already have the needed types. Remove the noise so the code reads plainly, without changing behaviour.

In the row-initialisation handler, e.Row is cast to UltraGridRow twice, once to read Band.Key for the check against "DataTableFondsChoosable_DataTableDataChoosable" and once to set the Name column's AutoSizeMode to None. The very next statement already reaches e.Row.Cells["Info"] without a cast, which suggests the event argument's Row is already typed so that Band is reachable directly. So the cast adds nothing, and I can drop it. The same applies elsewhere: btnPortfolio is cast to Control just to set Enabled, and ActiveCell.Column.Key is cast to String before Equals("Anteil").

I'm deliberately not restructuring anything. The key check, the white ForeColor trick that hides the URL behind the icon, and the double-click guard all stay as they are. What I need to confirm is that each member's static type really matches the cast target, so the call sites compile to the same members and no overload changes. A build plus a quick manual check that link rows still get the icon styling and that double-clicking the Anteil column still doesn't fire doubleClickRowEvent should be enough.